When I use Run All Sets with more than one demand set and then switch between sets, the stream results follow the set I pick, but the collection results do not. A collection shows the results of whichever set ran last, not the set I have selected. So the totals on a collection or route don't match the streams it covers once I move to another set. Each collection should keep its results for every pair of sets, as streams already do, so picking a set in the demand set box shows that set's collection figures.

Today a Collection holds one list of time-segment results, Resultss, and nothing else. Its serialisable leaves run from _UniqueID through _IsRoute, and LeafNames matches them in order. Streams already keep a per-set store, so they can reload their results when the demand set changes. Collections have no such store, so each run of a set overwrites the single Resultss, and switching sets afterwards leaves the last run's figures in place. The Network gets the same treatment in this piece of work. The summary-table test now reads NetworkResultss after the window is built, because changing sets loads the network's results anew. That tells me the mechanism is the per-set field the streams use.

I'll add a DataTypes.ResultSetField named ResultSetDataGroup to Collection and give it the same CollectionItem(True, False) attribute that IsRoute has. It gets built in the defaults constructor with the name "ResultSetDataGroup", and in the clone constructor from the source's schema. I could hand-write read and write code for it, as Network does. Collection's leaves, though, are driven by the parallel Leaves() array and LeafNames, so the cleanest route is to append the field to both at the same position and let the existing serialisation and HookChildren handle it. HookChildren then wires its DataChangedEvent to OnChildDataChanged like any other leaf. The two arrays must stay aligned, since a name out of step with its item would read or write the wrong element.

On edge cases: files saved before this have no ResultSetDataGroup element, so the leaf path must tolerate its absence and leave the field empty. That probably needs a look at how the generic leaf reader treats a missing name. An empty store should write out as empty rather than fail. Dispose and merge in Collection probably iterate over Leaves(), so the new field would be covered there. I still need to check that, because Network had to add explicit Dispose and AddChild calls for its field.

Besides the Network counterpart, whatever saves and restores results per pair of sets has to include collections. That means the run-all-sets collation, and the code that reloads results when the current demand set changes. Wherever it walks streams to stash and restore their results, it must now walk collections too. That lives in other files, and I'll need to confirm it reaches every collection, routes included.

The test should run all sets on a file with two demand sets and a collection holding one stream. After each run it records the stream's mean delay, the network's performance index and the collection's total delay. Then it selects each set through the main window's demand set box, in reverse order, and checks that each value is positive and matches what was recorded for that set to three places. Going through the box rather than the manager confirms that the UI path triggers the reload. Reversing the order catches a result that merely survived from the last run.